ProcessError in the COM interface marshals its error description and location strings in both directions, so the COM side can write those strings back into the caller's variables. Callers pass these strings only to report an error. They should go in one way, and the caller's own strings should not be changed or marshalled back.

ProcessError is declared with sErrDesc and sLocation as ref BStr parameters marked both In and Out. The interop layer therefore copies each string back to the caller when the call returns. The description and location are only inputs for reporting an error, so marshalling them back costs an extra BSTR round trip. It also lets the COM side overwrite the caller's description or location. I want to drop Out from those two parameters and keep them as ref, so the DispId and overall signature stay compatible with the type library.

iLine and bNoMsgBox keep their In/Out attributes. That is probably deliberate, since the ProcessError summary ends by talking about setting bNoMsgBox to false, which suggests a value the caller may see come back. I need to check that no caller depends on reading sErrDesc or sLocation after the call, for example a rewritten message. A test should pass known strings and confirm the caller's variables are unchanged afterwards, and confirm that iLine and bNoMsgBox still behave as before.